Some names in the SPL service code say the wrong thing. The comparer used to sort the v5 version list is called "name ascending", but it orders by version number, newest first. Download parameters carry designer leftovers like progressBar1 and label2. Rename these so the code reads truthfully, with no change in behaviour.

GetV5SplVersions downloads version.json, deserializes it into a list of SplVersion, and sorts it with SortByNameAscending. That comparer builds a Version from each item's Version string and compares v2 against v1. Reversing the operands makes the order descending, and it compares version numbers, not names. So the name is wrong twice. I'll rename it SortByVersionDescending and keep the body exactly as it is, since callers probably rely on the newest version coming first. A test could pin that down: feed in versions such as 1.2 and 1.10 and check that 1.10 sorts ahead of 1.2.

The download path has the same kind of problem. The abstract DownloadPackage, this override, and the protected helper that updates the UI all take parameters named progressBar1 and label2, which look like form-designer control names. I'll rename them to progressBar and label everywhere they are used. DeleteEclipseSytazoFiles's parameter becomes dirInfo. C# parameter names are part of the signature only for named arguments, so any callers that pass these by name still need a look. The downloadVerssion typo in the abstract signature stays as it is for now.